The binding callbacks across our UI controllers (inventory, menu, battle, world map, resting skills, tooltip) still carry placeholder parameter names like `arg1` and `arg2`. These say nothing about what the parameter is. They make the handlers harder to read and review, and they clash with the descriptive names used elsewhere. Please give these callback parameters meaningful names without changing any behaviour.

In this inventory controller, `DisposeCharacterStatus` takes its view model as `arg1`. `CreatePerks`, `CreateAffliction` and `CreateStatusEffect` each take a `BindingRepository` as `arg2`. None of the three creators uses that repository. They build a panel and hand off to `CreateCharacterStatus` with the right view container. The dispose method only removes the controller from `mInventoryUiManager`'s navigables and disposes it. The names are probably left over from a default delegate signature that was never cleaned up. I'll rename the view model parameter to `viewModel`, matching the other methods in this file, and the repository parameter to `bindingRepository`.

I'm considering dropping the unused parameters instead. That probably isn't possible, because these methods look like they are passed as create and dispose callbacks to the binding infrastructure, which expects the two-argument shape. So renaming is the right scope.

The same `arg2` pattern appears in other controllers: the lobby player and merc handlers, the inventory item handler, the hovered-entity handler, the world map node handler, the loot marker factory, the resting-skill failure handlers and the tooltip modification handlers. I'll rename those to `bindingRepository` too, for consistency. One of them spells out the fully qualified `BindingRepository` type, and I'll leave the type as it is.

This is a pure rename of parameter names, so no new test is needed. The check is that the project still compiles and the existing UI binding behaviour is unchanged. I should also make sure no call site uses named arguments like `arg2:`, which would break after the rename.